ReverseGeocoder.FindClosest can return a shape that lies farther from the point than the requested radius. It does this when the shape's bounding box touches the search square. Callers expect a match only within the radius, and null otherwise, so out-of-range results give wrong answers.

Right now FindClosest builds a square of side 2 * radius around the point and asks the index for shapes whose boxes touch it. It keeps the nearest one found by actual distance. It returns null only when nothing is found, i.e. geo is null. The comment even says a shape beyond radius is returned if it is nearest. That comes from the box test: a long L-shaped line can have a box covering the point while the geometry itself is far away. I could filter each candidate inside the loop, but comparing the final closest against radius does the same thing. If the nearest is outside, all are. So I add "closest > radius" to the null check and update both comments. A distance exactly equal to radius still counts.

The test uses LINESTRING(0 0,100 0,100 100) and the point (10, 90). The point sits inside the box but is 90 from the line. With radius 5 the result should be null. With radius 100 it should return a distance of 90.